Choosing a reference in the tag editor should let me pick any tag from the tags folder, not only tags already in the open map. A picked tag that the map lacks should be imported and stored as its library index. The reference should then open it in its own tab, once, just as it does for a tag the map already has. The picker should keep its tree in sorted order. The editor test should prove the import case by picking a shader the map does not yet contain. It should also use the same way of answering the picker dialog as the view tests.

At present PickedReferenceIsStoredAndOpensInItsTab runs its own 50 ms Timer. The timer waits for frmTag, records the top-level node texts, and walks the tree by hand: "shaders", its first child, then "moss.shader_environment". Along the way it checks that Button1 is disabled while a folder is selected. It then sets an answered flag and clicks OK. ViewTests holds a private Answer helper that does nearly the same thing, finding a leaf whose FullPath ends with a given file. Nothing in the editor test shows that moss came from outside the map, so the import path is never pinned down.

I want one helper, so I am moving Answer and its Leaves walk into the SampleMap module, where both test classes can reach it. I am also giving it an optional callback that receives the dialog before the selection is made. The editor test needs that callback to capture the top-level names for its ordering check. Matching on the end of FullPath means the test no longer depends on how deep the shaders folder nests. I am dropping the disabled-OK assertion because the AfterSelect handler that enabled Button1 only on leaves is leaving frmTag, and the dialog's summary comment changes with it. How a caller copes with a folder selection still needs a look. The answered flag can go too. If the dialog never appears, top stays Nothing and the ordering assertion fails anyway.

The test should first assert that IndexByName("shaders\sample\moss", "senv") is -1. It should then check that the top-level names are in case-insensitive order. After the pick it should check that moss now has a library index, and that it opens in one tab. The summary should say it is imported from the tags folder and listed in NodeSorter's order.